In multi-software installations, the terminal ID callback from the BaxiCore worker can fire before the baxi worker has its Core. The call to set the terminal ID then fails. The terminal ID should be applied reliably even when it arrives early, just as auto-connected terminals already are.

In OnStart, when it is a multi-software setup, I create a BaxiCoreWorker and pass HandleAutoConnectedTerminal and HandleTerminalIdReceived to bcw.Run. The existing comment says these callbacks can fire before baw has a Core, and that HandleAutoConnectedTerminal waits for it. HandleTerminalIdReceived calls baw.Core.SetTerminalId(term) directly. If the ID arrives early, baw.Core is still null and the call throws, probably a null reference, so the ID is lost.

I'll make HandleTerminalIdReceived wait the same way: a loop that sleeps 100 ms until baw.Core is non-null, then it sets the ID. I'm copying the style of the other handler on purpose, so both behave alike and I don't have to build new signalling. I'll update the comment to say both callbacks wait. One edge case is that if Core never appears, the callback thread blocks forever, and HandleAutoConnectedTerminal probably does the same. A test should deliver a terminal ID before Core exists and check that SetTerminalId runs once Core is set.